CalcSaleIncome fails when the payment property is FreeOfSettlement and no Ticket is loaded, because it reads Ticket.SoldAmt straight off a null reference. It should instead set the sale income to 0, the same way CreatePaymentInfo already handles a missing ticket, so these two paths stay consistent.

Right now CalcSaleIncome checks PatternInfo.PaymentProperty. In the FreeOfSettlement branch it assigns Ticket.SoldAmt to SaleIncome without checking Ticket, so a missing Ticket throws a null reference exception. The doc comment states the difference openly: it says this path needs a loaded Ticket while CreatePaymentInfo falls back to 0. I want the two paths to agree, so I will apply the same fallback here: SaleIncome becomes 0 when Ticket is null and stays SoldAmt otherwise. I could make callers guarantee a loaded Ticket instead, but the fallback already exists in CreatePaymentInfo, so following it here is the smaller and more consistent fix.

The comment also has to change so it describes the fallback rather than the old requirement. The NormalSettlement branch and any later branches may touch Ticket too; I still need to check those, but this change only covers the FreeOfSettlement path. Tests should cover FreeOfSettlement with a null Ticket, which should give 0 with no exception, and with a loaded Ticket, which should give SoldAmt.